Under Mono, after the project picker (frmProjectVerify) is closed with OK or Cancel, the form that opened it stays disabled and cannot be used. The picker has to end so that its owner works again, and the caller must still be able to read CancelError and SelectedItem afterwards.

Today btnOK_Click and btnCancel_Click set mCancel and then call Me.Hide(). A comment explains why: Hide ends the modal display but keeps the form alive, so the caller can still read CancelError and SelectedItem. On .NET that works. Under Mono, though, a modal form ended by Hide leaves its owner disabled, which blocks flows such as "Kopier til", where the picker chooses the target project. Calling Me.Close() on a form shown modally also ends the dialog without disposing it, so the caller can still read its properties. It should also re-enable the owner under Mono. I could instead set DialogResult, but Close is the smallest change and matches the existing comment's intent. The comment needs rewording to match.

The Refresh and DoEvents calls after Close stay as they are. They act on a closed but undisposed form, which probably is harmless, but it is worth a look. Other places that hide modal forms may have the same problem. A test should drive the copy-to action through GlobalAction. It should find the visible picker, set ctlList's SelectedItem, press btnOK, and then assert that the entity lands in the chosen project.